The SelviMex file-editor test taps "AddFile" and "GoNext" with a fire-and-forget call and carries on at once. The next step can run before the tap's work has started or finished, so the test is flaky. The test should wait for each tap before moving on.

Right now the test calls Taps.Tap(editor, "AddFile") and then immediately awaits host.Dialogs.Answer(file). It does the same with Taps.Tap on the last modal page for "GoNext", followed by awaiting the editing task. Taps.Tap is synchronous. If the tapped command runs asynchronously, nothing makes sure the file dialog has been requested before the answer is sent, or that the GoNext handling has begun. That ordering is timing-dependent.

I'll switch both calls to an awaitable Tap so each step waits for the tap to be dispatched and handled. I expect a Tap helper that returns a task is available to this test class, but I still need to check where it lives and that it takes the same view-and-name arguments as Taps.Tap. I'm keeping the Until polling for FileInfoList and the editor lookup as they are. One edge case: awaiting "AddFile" must not block until the dialog is answered, or the test would deadlock, so I need to confirm that Tap returns once the tap is processed and does not wait for the whole command to finish. After the change, this test should pass reliably when run repeatedly.